Several process protocols build their dashboard tiles from separate per-device tile classes that all take the same long constructor of paired labels and units. Examples are BFU3StepControllerItem here and in other protocols, and MarfControllerItem elsewhere. Having these device-named duplicates makes the tile set harder to maintain, and tiles that should look and behave alike can drift apart. The energy-meter protocol in this file should build, reset and update its tile through the shared, consolidated tile type that the other protocols move to. Its displayed values must not change.

Today GetControllerItem in this protocol creates a BFU3StepControllerItem. The labels are phase voltage, line voltage, current, electric power and electrical energy, with their units, a count of 5, and three false flags. NoReplyForControllerItem and UpdateUIForControllerItem then type-test the incoming item with `as BFU3StepControllerItem` and leave it alone when the test fails. The energy value is written to Value5Current as lv*10 with a "Wh" suffix. The tile class carries a device name, even though other protocols pass the same constructor shape to it or to MarfControllerItem.

The plan is to point all three methods at ControllerItemSizeUp, the general type the other protocols switch to. The constructor arguments stay exactly as they are. Creation and the two type tests have to change together. If only one of them changes, the `as` casts return null, the early return fires, and the tile silently stops updating or resetting. The explicit cast around Value5Current also has to name the new type. I am not touching the byte handling or the 32-bit multiply. Whether ControllerItemSizeUp really offers the same constructor signature, Value5Current and InitDataForNoReply still needs a check against its definition. That definition sits in the XControls project and probably changes alongside this one.

A test should build the item through GetControllerItem and confirm it is a ControllerItemSizeUp. It should then feed a packet to UpdateUIForControllerItem and check that Value5Current and IsRunning are set as before. It should also confirm that NoReplyForControllerItem still resets the tile, and that an item of an unrelated type passes through both handlers untouched.